The congestion list that shows current reports (rows with SHOW_FLAG=1, joined to the highway table) does not load reliably. The query text it sends has no space between the last WHERE condition and the ORDER BY clause, so the database sees "SHOW_FLAG=1ORDER BY". Depending on how the database reads a number followed by a word, that is rejected or misread. The list should come back with all matching rows, oldest events first, like the expired list does.

In this branch the list query is built from two string literals joined with a line continuation. The first ends with "AND SHOW_FLAG=1" and the second starts with "ORDER BY (sysdate-EVENT_DATETIME)*24*60 desc". Neither side has a space at the join, so the final statement reads "SHOW_FLAG=1ORDER BY". The other branch is a single literal and already has its spacing right, which is why only this list is affected. Whether "1ORDER" fails outright or gets read strangely depends on the database's tokenizer, but it is wrong either way. Since the query now probably runs against a different backend than the one it was written for, I should not count on it being tolerated.

The fix is one space at the end of the first literal. I could put the space at the start of the second literal, or fold the query into one string. But appending a trailing space matches how a careful concatenation would be written, and it keeps the change as small as possible. I also want to look over the other concatenated SQL in this class, including any filtered overloads of RetrieveDS, for the same kind of missing space at a join. I'll only fix what is actually broken there.

A test should call the listing through the service and check that the active-report list comes back with the expected FIDs, which are at least 1000, instead of throwing. It should also check that rows are ordered so the earliest EVENT_DATETIME comes first. The new service tests that assert on RetrieveDS results probably already cover the first part.